The timeline drag and slide processors have misspelled and unclear names. The timer that samples the pointer during a drag is called a "Tacker" timer. The page-slide code spells "Postion" in its stored from/to positions and uses a bare `k` for the deceleration target. The far-step timer also borrows its interval from the acceleration/deceleration distance-ratio constant, which its comment has to explain away. Searching and reading this code is harder than it should be. I want the names spelled correctly and each constant used only for what it means, with drag, inertia and paging behaving exactly as they do now.

In this processor, a left-button drag that turns into a slide sets `isDraggingSlide`, disables tooltips and starts `mouseTackerTimer`. On every tick, `mouseTackerTimer_Tick` reads the physical mouse position. It computes `curMouseSpeed` as the previous traced position minus the current one, divided by the timer's `Interval.TotalSeconds`, then stores the current position. The timer is stopped when the button goes down and again when it is released. The inertia in `slideAnimTimer` depends on this speed. The only problem is the name: "Tacker" is a typo for "Tracker", and it appears in the field, the constructor setup and the handler.

I will rename the field to `mouseTrackerTimer` everywhere: its declaration, construction with the shared priority, the initial `Stop`, the `Interval` assignment, the `Tick` subscription, the start on drag, and both guarded stops. I will rename the handler to `mouseTrackerTimer_Tick` to match. The handler names by convention mirror their timers, as `slideAnimTimer_Tick` and `slideRevertAnimTimer_Tick` do, so renaming only the field would leave a new mismatch. The handler body keeps the same arithmetic and the same sign-convention comment. Only the timer it reads `Interval` from gets the corrected name.

Because `mouseTackerTimer_Tick` is `protected`, a derived class could call it by its old name. I still need to search the project for references before renaming. The field is private, so the compiler will flag any missed use inside this class.

In the page-slide processor, `OriginalFromPostion` and `OriginalToPostion` become `OriginalFromPosition` and `OriginalToPosition` in their declarations and in the two places that compute page distance. The local `k` in the stop path becomes `decelerateTo`, which says what the value is. The one part that looks like behavior is `farAniAnimTimer.Interval`. It currently uses `ACCELERATION_DECELERATION_DISTANCE_RATIO`, a percentage of page distance, and that constant's doc comment admits it doubles as the step interval in milliseconds. The file already has `FAR_SLIDER_TIMESPAN`, so I will build the interval from that and drop the doubling sentence from the ratio's comment. Both constants are 30, so the step interval stays at 30 ms. Because the ratio no longer drives timing, someone can now tune the ramp distance without silently changing the stepping speed.

Edge cases are few, since this is naming work. The main risk is an incomplete rename that still compiles, for example through reflection or a XAML or event hookup that uses the handler name as a string. That needs a search rather than reliance on the build alone. `FAR_SLIDER_TIMESPAN` is an `int` and goes into `TimeSpan.FromMilliseconds`, which takes a double, so the conversion is implicit and exact. Other files in the project probably carry the same typos and need a separate look.

A test should pin down that nothing observable moved. For a drag of known pixel distance over one sampling interval, the computed speed should keep the same sign and magnitude. The far-step timer should tick at 30 ms. A one-page move should still split into ramps of `ACCELERATION_DECELERATION_DISTANCE_RATIO` percent each, so a page from 0 to 1000 still decelerates from 700 to 1000.